Opening a serial device on Windows, where a port name is not a file path, throws something other than an IOException from the fallback that opens the device as a character stream. The device should simply stay closed, not crash the caller.

When Mono's SerialPort cannot set DTR, as on a pseudo-terminal, the code falls back to opening the path twice as a FileStream, once for reading and once for writing. Only IOException is caught there, and then a half-opened reader is disposed and the port stays closed. On Windows, FileStream refuses a device name like a COM port. That probably surfaces as NotSupportedException or ArgumentException rather than IOException, so it escapes this handler and the missing port is no longer a quiet "stays closed".

I'll widen the catch with a filter for IOException, NotSupportedException and ArgumentException. That keeps the cleanup path as it is while still letting unrelated failures propagate. A bare catch-all would hide real bugs. I'll also extend the comment to mention the Windows case. A test should check that opening a nonexistent or unsupported path leaves the port closed without throwing. It should also check that a reader opened before the writer failed gets disposed.